Every caller that starts the hosted page runtime has to compute the same physical folder itself: the directory above the running bin/. The example program and the web request tests repeat that path expression. Starting the host should work without passing a folder, and it should always pick the right one.

Right now PageHost.Start takes a folder and hands it to ApplicationHost.CreateApplicationHost as the physical path for virtual "/". Both Main and the Lazy host in WebRequestTests build that folder the same way. They take AppDomain.CurrentDomain.BaseDirectory, trim the trailing '/', and call Path.GetDirectoryName to reach the parent of bin/. That parent is the only folder that works, because ASP.NET loads the PageHost type from the application's bin/. Any other folder would fail to find this assembly, so the parameter only invites mistakes.

I'll move that computation inside Start, drop the parameter, and add a comment on why it is the parent of bin/. Main then calls Start() with no argument. With no parameter, the test's Lazy can take the PageHost.Start method group directly. The trim is still needed, because without it GetDirectoryName would return bin/ itself. The trim uses '/', which assumes a Unix path separator under Mono. A test should confirm that the host starts and runs a call from both entry points.